When the dragon item list refreshes, the initially selected item is meant to be the cell with the lowest weight. Today the pick depends on cell order, and it can settle on a cell that is not the lowest-weight one. The initial selection should always be the lowest-weight cell.

RefreshStateCallback runs once per cell. The first cell with no current selection calls OnCheckedMe, which per the doc comment sets mCurCheckedItem. After that, every cell's weight is compared against mCurCheckedItem's weight. That reference stays at the first cell and never moves, so any cell lighter than the first one overwrites mInitCheckedItem. The last such cell wins, not the lightest. For example, with weights 5, 1, 3 the result is the weight-3 cell. The comparison needs to track the running minimum.

The smallest fix is to compare against mInitCheckedItem when it is set, and fall back to mCurCheckedItem before any pick exists. I'd rather do that than call OnCheckedMe on every lighter cell, because that would change the visible selection during refresh. A tie does not replace the pick, since the comparison is strict. When the first cell is already the lightest, mInitCheckedItem probably stays null. I should check how callers handle that, and whether mInitCheckedItem is reset before each refresh. If it isn't, a stale pick from an earlier refresh would take part in the comparison. I'll update the doc comment to match. A test should feed weights like 5, 1, 3 and expect the weight-1 cell to be the initial pick.